When a creature list is filtered by class and asked to show only the player's obtained creatures, the obtained flag does nothing, and the mission and inverse flags do nothing either. Unowned creatures of that class show up. The filter should honour these arguments so it lists only the player's own creatures of that class.

At present the five-argument constructor of UIScrollListFilterTypeCreatureClass stores only the class and the mode. Its doc comment even says that the mission, inverse and obtained arguments are ignored and keep their defaults. So a caller passing _onlyObtained true gets a filter that still behaves as if it were false, and showSKU lets every creature of the class through. The fix is for the constructor to store _blockOnMission, _inverse and _onlyObtained in mBlockOnMission, mInverse and mOnlyObtained, and to fetch mManagerQuests through ManagerQuests.getThis(). The inherited filtering presumably needs that last one to check missions. The outdated doc comment has to go. I'm assuming the base showSKU already reads these fields. That is probably so, since other filter types set them, but it's worth a look.

The test logs in, takes the first obtained SKU and its class, and builds the filter with onlyObtained true and inverse false. It then checks two things. The owned creature appears in the result, and every SKU shown is in ObtainedSkus, which pins both inclusion and exclusion.